Local variables in the stream read operation's RunInternal carry a leading underscore (_block, _type), the prefix normally reserved for fields. That makes the method misleading to read next to real fields. They should follow the ordinary local naming convention, with no change in behaviour.

RunInternal casts args.Block to SPBlock and args.Type to SPValType into locals named _block and _type. It then reads Size times ByteCount bytes synchronously from the owner stream, writes them into the block at Offset, and raises OnRead with the callback. The underscore prefix is what the surrounding code uses for fields, such as _cacheState in the block class, so a reader can easily take these locals for instance state. I'm renaming them to block and type and updating the ReadSync and Write call sites to match. The sibling write operation and the block class's State and GetSegments methods have the same habit, so I'm renaming those locals together for consistency.

This is purely a rename. I'm not touching the byte-count arithmetic, the write-only-after-full-read order, or the raise-after-write order. Nothing outside these method bodies refers to local names, so no other code needs to change. Existing tests should pass unchanged. At most, a test should confirm that a read of Size elements lands in the block at Offset before OnRead fires.